On a device that hasn't seen the little helper yet, reaching the grade where the mounts guide starts brings up the helper's pointer over the guide's first pointing. After the helper's countdown ends, the mounts guide should point again at the player menu entry and then lead to the summon-mount button. That is not dependable today, so new players can lose the guide partway.

When a new pointing starts, PointTo only calls DestroyTimer. That removes the previous countdown and resets its count, but it leaves everything else from the previous pointing in place. In particular, the click hook stays on the old target. When the little helper points over the mounts guide's pointing, the guide's hook probably stays on the player menu entry. A later click there then runs stale finish logic instead of letting the guide point again cleanly. The fix is to call DoDestroy at the start of PointTo, so that both the countdown and the old target's click hook are cleared. I need to check that DoDestroy still resets the countdown the way DestroyTimer did, and that it does not tear down anything PointTo relies on afterwards. Forced guides still get no countdown.

A test should cover this whole path. A new character reaches grade 4, and the helper's pointer shows and then times out. The player menu is then opened and closed, and after that the guide should point at "使用【坐骑】功能". It should then go on to "查看角色坐骑" and finally "尝试召唤坐骑".